When an installed program has an empty version field and its version appears only in its name (for example "Widget Pro 2.0"), the matching run still finds the right CPE. The CVE count and the CVE list shown for that match, though, are not evaluated against that version. The detail view, the CVE list and the Excel export should count and list exactly the CVEs that apply to the version the match was made on.

The matching loop picks the CPE through EvaluateBestCpeWithCache, which works from the version that ExtractSoftwareSignature derives. That version falls back to the name when item.Version is empty. The loop then calls GetCveCount with the raw item.Version, and GetCvesForCpe also filters on the raw version string. So for "Widget Pro 2.0" with an empty version, the CPE is selected for 2.0, but the range check runs against an empty version. The count, and the rows listed beside it, can then disagree with the version that was matched.

I'll pass ExtractSoftwareSignature(item).Version to GetCveCount. GetCvesForCpe gains an optional softwareName parameter, defaulting to empty, and normalises through the same extraction on a SoftwareEntry. That keeps one rule for deriving the version, rather than a second parser inside the query method. The default keeps existing callers compiling. The view model's two calls and the Excel export still need to pass the software name, or they keep the old behaviour. When the version field is non-empty, the extraction probably returns the version as-is, though this is worth confirming. A test should add a device with "Widget Pro 2.0", an empty version, and two CVEs on ranges 1.0–3.0 and from 3.0. It should assert a count of 1 and that the list holds only the first CVE.